The GM tools test (deal-specified and exchange, item 62) types card IDs through a local helper that looks up the panel's IDInputField, throws the result away, and then issues the same "type" script command as any other step. The lookup does nothing useful and the helper hides what the test does. The test should drive the input fields through the ordinary script commands, like every other step.

Right now `Type(szPanel, szText)` calls `m_pcRunner.Find(szPanel).transform.Find("IDInputField").GetComponent<InputField>()` and ignores what it returns, then runs "type <panel>/IDInputField <text>". Its only side effect is a possible null-reference exception if the panel or field is missing. That hides the failure inside test code instead of in the runner's own error. The comment about the code looking up the field only on confirm explains the prefab, but the helper does nothing to help with that. The "type" command is already given the full path, so it probably resolves the field itself. I still need to check that it handles a path ending in the child IDInputField under DealMJPanel and ExchangeMJPanel, and that it fails clearly if either is missing.

So I'm deleting the helper and writing the two calls as `Run("type " + TABLE + "DealMJPanel/IDInputField 28")` and the same for ExchangeMJPanel. The test then reads as a plain script, like the click and wait steps around it. Nothing else in the test needs to change. The assertions that pin down the behaviour stay: card 28 ends up at `m_listWall[0]` after the deal confirm, and after the exchange the client's hand holds 28 and no longer holds 39.